When several rows are selected and "画像を開く" is used, each row's blob is saved with its row number stuck onto the end of the file name, after the extension. A file saved as image.png for row 1 becomes something like image.png1, so Windows no longer recognises the file type and cannot open it in the right program. Each file should keep its real extension with the row number before it, as in image.1.png. Separately, the Excel output that writes a list block should release every Range it uses, so Excel is not kept alive afterwards.

Right now the multi-row path writes each blob to strFileName plus _RowList[i].ToString(), then calls Process.Start on strFileName plus the first row number. Appending to the whole name puts the digits after the extension, so "image.png" turns into "image.png1". Process.Start goes through the shell, which picks the handler from the extension. With a broken extension the file cannot be opened as an image. The single-row path already opens the plain file name, and that works.

I want the row number to go just before the extension. Path.ChangeExtension(strFileName, _RowList[i] + Path.GetExtension(strFileName)) does this in one call. It replaces ".png" with ".1.png" and gives "image.1.png". If the name has no extension, GetExtension returns an empty string and ChangeExtension gives "image.1", which still keeps rows apart. I considered splitting the name by hand with GetFileNameWithoutExtension and Combine, but that is more code for the same result. The Process.Start call has to build its name the same way, or it opens a file that was never written. The rest of the write loop stays as it is.

In the two list-output blocks in the Excel printing code, the Range from objSheet.Range is stored in oRng2 and then overwritten by oRng2.Resize. Only the resized range is passed to ReleaseComObject. The first RCW is never released, and a leftover reference like that probably keeps the Excel process running after the workbook is closed. I'll keep the first range in its own variable, oRng1, and release it after oRng2. Both blocks look identical, so both get the same fix. Elsewhere in the project, Process, EventLog and FileStream objects are being wrapped in using, and this is part of the same cleanup.

The test should build on the existing single-row case for image.png. It selects a second row so that rows 1 and 2 are both selected, then clicks "画像を開く" again while the message dialog is handled. It then checks that the BlobTmp folder holds image.1.png and image.2.png, with the extension after the row number. The COM release has no easy test, so I'll check by reading the code.